The people-count (Kazool) work log has no column for each device's message, so an operator cannot see why a device failed. The result-code column is also headed "Message". The log should include each device's message under "Message", and the file-count and result-code columns should carry no heading.

SaveResultLogFile passes WorkLogFile.Save the device rows, made of the quantity and WorkLogFile.ResultCode(d), plus the header word ids { 0, 11130042 }. Those ids line up with the extra columns, so the quantity column gets no heading and the result-code column gets word 11130042, which the test shows reads "Message". The log therefore labels the result code as a message, and the message itself is never written. I fix the columns instead of only the heading because the message is the useful part. I add d.Message as a third value and use { 0, 0, 11130042 }, so the label moves to the column that really holds the message. I also update the doc comment.

I still need to check how WorkLogFile.Save handles a null Message and a message that contains a tab. A test should pin the header "IP address\tModel\tMAC address\t\t\tMessage", the file count in column 3 and the message in column 5.